The toolbox page, toolbar and status bar group each carry their own copy of the same logic: a horizontal panel, a child list, a caption, adding widgets, loading children from the stored UX XML the first time the bar is shown, finding children by id, passing updates down, and cleanup on dispose. Only the default container type used for loading differs, plus the status bar's narrow-width hiding. A fix to one copy quietly misses the others. I want the shared behaviour to live in one place, with each bar keeping only what is its own and behaving exactly as it does now.

Right now StatusBar derives from Widget and implements ILazyView itself. It keeps a private StackPanel and a List<View> of children. It exposes Caption, XmlText and LazyViewCreater, and has an Add that sets the widget's Parent and puts its native element in the panel. LoadChildren defaults its container type to ContainerType.StatusBar. There is a recursive Find, an Update that stops unless the bar is shown and otherwise passes the flag to a snapshot of the children, and a GetImpl that lazily builds a horizontal panel and hooks both IsVisibleChanged and SizeChanged. ToolBar and ToolBox hold the same members almost line for line; their LoadChildren defaults to ToolBar and ToolBox instead. The only thing that really belongs to StatusBar is Priority and the impl_SizeChanged handler, which makes every child visible again, sums their widths, and then collapses children in Priority order until the total fits the panel's ActualWidth.

That is the cause of the problem: three copies of one lazy-loading container. I'm pulling the shared part into an abstract base, WidgetBar, that derives from Widget and implements ILazyView. It owns the panel, the children, Caption, Add, Find, Update, GetNativeImpl, the IsVisibleChanged wiring that triggers loading, and the disposal of the panel and children. The one real difference, the container type, becomes a constructor argument. StatusBar passes ContainerType.StatusBar, ToolBar passes ToolBar, and ToolBox passes ToolBox. ToolBar and ToolBox keep IVisibilityObject, which the status bar never had.

Keeping a default parameter on LoadChildren in the base won't work, because the default would have to be a compile-time constant and can't depend on the subclass. So the base has a parameterless LoadChildren that uses the stored type, next to LoadChildren(ContainerType). Existing calls with no argument or with an explicit type still compile and resolve to the same type as before. I'll still check any caller that passes the argument by name, and any code that relied on the subclass's own LoadChildren.

StatusBar still needs SizeChanged on its panel, but the base now creates the panel. The base calls a protected OnImplCreated(StackPanel) hook once it has built the panel, and StatusBar subscribes impl_SizeChanged there. In Dispose, StatusBar detaches that handler through GetImpl() and then calls base.Dispose. The base removes IsVisibleChanged, clears the panel, and disposes the children. GetImpl therefore has to be reachable from the subclass, not private. The handler reads this.Children and GetImpl().ActualWidth instead of the old private fields. StatusBar keeps its own disposed flag because the guard pattern is per class, and the base has its own.

A few edge cases. The size handler must still return early when Priority is null or empty, and it must still skip out-of-range indexes rather than throw. Update must still skip children when the bar isn't shown, and it must still walk a snapshot so that children added during an update don't break the loop. Lazy loading must still happen only when the panel becomes visible, and only when both LazyViewCreater and XmlText are set.

For tests, I'd pin down the following. Showing a StatusBar for the first time calls CreateChildViews with ContainerType.StatusBar, and ToolBar and ToolBox still get their own types. A StatusBar with a Priority list collapses children in that order when it's too narrow, and shows them all again when it's widened. Find returns direct and nested children. Dispose disposes the children and leaves no handlers attached, so a later resize does nothing.